Several regression classes implement the `IRegression` interface through an explicit member with the meaningless name `a()`. That member only forwards to `DegreesOfFreedom()`. Callers and readers can't tell what the interface member means. The interface member should carry a descriptive name that matches what it returns, so the regression code reads clearly.

In this file there are three regression classes, and each implements `int IRegression.a()` explicitly by returning `this.DegreesOfFreedom()`. Their own `DegreesOfFreedom()` differ. One returns `count - 1`, another returns `count - 2`, and the polynomial one returns `xValues.Count - degree - 1`. The interface member's name says nothing about any of this. The same single-letter naming shows up elsewhere, for example `IValueRange.a()` on the kernel structs and overridden `h()`, `g()` and `i()` methods that build strings. The cleanest fix is to rename the interface member itself to `DegreesOfFreedom`. Keeping `a()` and adding a comment would leave the name just as unclear.

Because the implementations are explicit (`IRegression.DegreesOfFreedom()`), they can share a name with the public method without clashing. Each body still forwards to the class's own `DegreesOfFreedom()`, so the returned values stay the same. The `IRegression` declaration and every call site that goes through the interface also have to be renamed, and I still need to check the project for those. A test should pin down that, called through `IRegression`, each class returns the same value as before.